The report viewer for battery test results misbehaves when the report is refreshed. Toggling options and regenerating without warning limits can strip extra columns from the IBAR result tables, so the wrong data ends up under the headers. The first numerical-results section can stay disabled even after the user ticks "Numerical results". Applying a row filter narrows most result tables, but the BVR discharge data still shows every row. Repeated refreshes and filtering should give a consistent report: correct IBAR columns, all numerical sections that should appear, and BVR discharge data that obeys the filter.

When the IBAR section is enabled and `settings.Warning_limits` is false, the report setup calls `DeleteColumns(3, 3)` on `stiTable` and `stiTable2`. That code probably runs on every refresh, not just once. The Stimulsoft table objects keep their state, so each later pass deletes three more columns from a layout that already lost them. In the numerical-results branch, `stiComponent2`, `stiComponent9` and `stiComponent10` get their own enabled conditions, but `stiComponent` is never set to true there. It probably ends up disabled by code before this branch and never comes back on.

For the columns I considered rebuilding or reloading the table template before each refresh. That is heavier and depends on how the report is loaded, which I would still need to check. A private flag, `ibarLimitColumnsDeleted`, is enough: set it after the first deletion and skip the deletion when it is set. One edge case is that `Warning_limits` could become true later in the same viewer. The columns would already be gone and the flag would not bring them back. I leave that alone, because restoring them would need the template again. For `stiComponent`, I set it to true inside the `cbNumericalResults.Checked` branch, since it is the main numerical block and needs no extra data condition.

The filter routine builds a DataView with `rowFilter` for each result table, removes the old table from `dataReport` and adds `ToTable()`. `dtIBAR_d` is handled this way, but `dtBVR_d` is skipped. I add it in the same way, which assumes `blu` always contains `dtBVR_d`, as it does for the other tables. Tests should cover three cases. Refreshing several times without warning limits should remove exactly three columns in total from each of the two IBAR tables. Checking numerical results should enable `stiComponent`. Filtering should cut `dtBVR_d` in `dataReport` down to the matching rows.